Each import/export format describes journal types, account types and error codes in its own vocabulary, mixing English and French labels and even disagreeing on meaning. This format, for example, tags the "53" account prefix as cheques where other formats treat it as cash. The shared type and error definitions are being unified into one French vocabulary, so this format must use the common names and follow the same account-class meanings as the others. Validation errors should also carry the text of the offending input line, so users can see exactly what was rejected.

Right now this format seeds its default parameters with its own labels. Journal codes A, AN, B, C, D, O and V map to ACH, ANO, BQE, CAI, DIV, ODA and VEN. Account prefixes map to members such as CapitauxPropres, Immobilisation, Stock, Salaries, Financier and Cheques. Accounts and journals created while parsing fall back to a None type. Errors are raised with specific codes like FieldsNumberInvalid, CurrencyInvalid, AccountJointNull and JournalJointNull, and they carry only a line number. The sibling formats use completely different names for the same ideas, such as Purchase/Sell, Vendor/Customer, Initiale/Tresorery and Op/Od. Nothing downstream can rely on a type meaning the same thing from one format to the next.

The shared enumerations are being reduced to a single French set. Journals become AC, AN, BQ, CA, DI, OD and VE. Accounts become Capitaux, Immobilisations, Stocks, Tiers, Fournisseurs, Clients, Personnel, Financiers, Banque, Caisse, Charges, Produits and Speciaux. Both get an Inconnu value in place of None. The error codes become broad categories (ELine, ECurrency, EAccount, EJournal), and the Error constructor gains a trailing argument for the source line text. Once those definitions change, this file stops compiling until every reference is moved over.

Most of this is a plain rename, but one mapping changes meaning. Prefix "53" is caisse in the French chart of accounts, and the other formats already map it to cash. So I map it to Caisse rather than looking for a cheque equivalent. Salaries becomes Personnel, and CapitauxPropres becomes Capitaux. I keep the prefix strings and their order exactly as they are, and I leave the separator settings in this file alone, so only the type each prefix points to changes. I could add this format's old names as aliases in the shared enum, but that would keep the divergence alive, which is the problem being fixed.

For errors, I switch to the category codes and keep the existing resource messages: FieldsNumberInvalid, CurrencyInvalid, AccountJointNull and JournalJointNull. The user-facing wording therefore stays the same and only the classification is coarser. In the too-few-fields check and the invalid-currency check, the raw input line is probably in scope as `line`, so I pass it through. Those are the cases where showing the rejected text helps most. The missing-account and missing-journal checks run against an EntryLine, after the raw text is no longer at hand, so I pass an empty string rather than rebuilding it. Both currency and field-count checks still return early, so the later checks are still skipped for those lines.

The calls to AddAccount and AddJournal during parsing switch from None to Inconnu. I still need to check whether any code compares against the old None value, for instance to decide later whether to apply the prefix-based defaults. Any such comparison has to follow the rename, or accounts would never be classified. The error-category change has a similar risk. Anything that filters or counts errors by their old specific codes, such as the UI, reports or other formats, now sees a coarser code and needs a look across the project.

Tests should pin down several things. The default journal table should map each of the seven codes to the expected new type. The default account table should map "53" to Caisse and "42" to Personnel. A line with fewer than 11 fields should produce a blocking ELine error whose line text equals the input. An invalid currency letter should produce an ECurrency error carrying the line and the upper-cased currency detail. Accounts and journals created during a parse should start as Inconnu.